The geometry extraction code in GeometryExtractor is hard to read because its local variable names say nothing about what they hold. The solid list in GetSolids is called `forms`. Loop counters are `cd` and `h`, and in one method `h` also holds a converted Dynamo solid. Anyone maintaining the solid and surface conversion has to decode these names before trusting the logic. I want the locals renamed so each name says what it holds, with no change to behaviour. The code needs to stay easy to review, because it handles transformed solids and face ordering that is easy to get wrong.

GetSolids walks the geometry of an element, including the contents of geometry instances, and gathers every Solid into a list named `forms`. It returns that list, which is empty when the element has no geometry. The next method converts each Revit solid into a Dynamo solid after applying a transform. It loops with a counter `cd`, and the converted result is stored in `h`. The surface-extraction method reuses `h` again, this time as its loop counter over `solids`. So `h` means one thing in one method and something else in the method below it. Together with the unclear `forms` and `cd`, that is the whole problem. No logic is wrong. The names just hide intent in code that already depends on a fragile assumption: the transformed and original face arrays must keep the same order.

The fix is purely a rename within each method. `forms` becomes `solids`. Both loop counters become `i`, the ordinary index name, because each is only used to index a single list. The converted value becomes `protoSolid`, which matches the existing `protoSolids` list it is added to. I could go further and replace the index loops with foreach, or pull the transform-and-convert step into a helper. I'm not doing that, because `solids[i]` is used twice in the surface loop, once for the transformed copy and once for `originalFaces`. The index makes that pairing visible, and restructuring risks blurring it. A plain rename keeps the change easy to review.

Scope is another thing to check. In the surface method there is already a local `solids` list and a local `solid` for the transformed copy. The new `i` must not collide with anything else in that method's scope, including code further down that I should still look over. In GetSolids, the name `solids` doesn't clash with the `Solid` type or with anything at method level. All of these are locals, so nothing outside the file depends on them. No callers need to change.

No new test is strictly needed for a rename, but any existing tests around GetSolids and the two conversion methods should still pass unchanged. The things worth pinning down are the behaviours the names should make obvious. A null geometry element yields an empty list. A solid that throws or converts to null is skipped rather than failing the element. Surfaces take their tags from the matching face of the original solid.